The render code refers to the shared DirectWrite and Direct2D factories through the bare `Globals` name. That name is ambiguous or fragile now that other namespaces are in scope. Text formats, layouts, stroke styles and geometries should resolve reliably to NinjaTrader's factories, so the indicators keep building and rendering correctly.

Right now each `onCreateResources` builds `TextFormat` objects for the value, button, info and debug fonts, plus a per-tick-height font in the profile drawing, and they all use `Globals.DirectWriteFactory`. Stroke styles and path geometries in the drawing helpers use `Globals.D2DFactory` the same way, and text layouts use `Globals.DirectWriteFactory`. Which class `Globals` points to depends on the `using` directives in each file, and at least one file imports both `NinjaTrader.Core` and several EVDELIX namespaces. If any of those namespaces also declares a `Globals`, the call becomes ambiguous or quietly binds to the wrong type.

I'd rather spell out `NinjaTrader.Core.Globals` at every call site than add an alias or remove imports. That way each line is unambiguous on its own, and changes to unrelated usings can't break it. In the same files I'm also removing usings that look unused, such as the IO, Calc, `SharpDX.Windows` and `DXAlphaFormat` ones. Those removals need a compile to confirm. Behaviour should not change: the font families, sizes and stroke properties stay as they are. The main check is a clean build plus a quick look that fonts and dashed lines still render.